The parameter of TurnOnTapAndHold is named `v`, which tells callers nothing about what the integer means. It should be named for what it is, the press-and-hold time written to the touch registry, with the doc comment matching, so callers and maintainers can read it at a glance.

TurnOnTapAndHold opens Software\Microsoft\Wisp\Touch under HKCU for writing. It sets TouchMode_hold to 1 and writes the integer argument as a DWORD to TouchModeN_HoldTime_BeforeAnimation. The argument is called `v`, and the summary comment has to explain that it is the hold time. The method is public static, so that opaque name is what callers see in IntelliSense. I'm renaming it to `holdTime` and updating the comment to refer to it. I'm leaving the registry logic and the note that the value is not range-checked as they are, because this is a naming fix and not a behaviour change.

Renaming a parameter doesn't break positional callers. Any caller that passes it by name (`v:`) would stop compiling, so I still need to search the project for that. No test is needed beyond the build passing, since the registry writes stay the same.